The V3_5 converter for GetApplicationDetails still builds on the MessageSetup3_5Library interface types. Meanwhile the other per-version converters (V1_0, V1_1, V1_2, V2_0, V4_6, V4_7, V4_12, V4_13 and others) are moving to the MessageSetup5_2 message types. V3_5 should convert against the same 5_2 message interface, so every sequence version works from one shared message model.

Right now this V3_5 converter imports the IF root plus the AppReqExtGetApplicationDetailsNS, AppResExtGetApplicationDetailsNS and AppResExtGetCustomControlNS namespaces from MessageSetup3_5Library. Its sequence-side types come from SequenceSetupLibrary.IF and its ReqGetApplicationDetailsNS and ResGetApplicationDetailsNS namespaces. The sibling converters are being repointed at MessageSetup5_2Library in the same sweep. I do the same here by swapping the four message usings to their 5_2 equivalents and leaving the sequence-side usings as they are. A per-version adapter layer would be the alternative, but the other converters simply switch namespaces, so I follow that pattern.

The conversion body still needs checking. If any member or type the converter uses was renamed, retyped or dropped between 3_5 and 5_2, it fails to compile or silently maps to a different field. The V1_2 converter needs explicit aliases for CustomSetting and ControlList, which suggests 5_2 may bring type names that clash with SequenceSetupLibrary.IF.Common.CustomSettingNS. That is worth checking here too. The project reference probably needs updating as well. A test should run a representative V3_5 GetApplicationDetails request and response through the converter and confirm the fields, including custom controls, come out unchanged.